A unit test in the XenoSquad tests replaces the global item factory with a test factory and never puts it back. Other tests in the same run, such as content-loading and full-match tests, then see test-only items. The test should restore the game's factory afterwards.

The clip test builds a TestFactory holding two bullets, 9001 and 9002. It then uses UseFactory to set the static ItemFactory.Factory property by reflection. Nothing sets it back, so the swap outlives the test. Newer tests share the real game in a "Game" collection and read items through ItemFactory: GetItem("Rifle"), GetBounds, and screens that cast ItemFactory.Factory to XenoSquadItemFactory. They would see the test factory, or a null cast, depending on the order the tests run in. Splitting the tests into separate collections would only hide the coupling.

My plan is to read ItemFactory.Factory into a local before the swap. I wrap the existing block in try/finally and call UseFactory on the saved value in the finally, so a failed assertion still restores it. UseFactory has to take an ItemFactoryImpl rather than a TestFactory, so it can accept the game's factory too. A test should check that after the clip test, GetItem("Rifle") still resolves in the same process.